When a module is inserted into a finished busbar line (a joint is opened, a module is placed on it, and the joint is closed again), the new module does not really join the line. It has no LineId or Line Name, so schedules and line-based tools leave it out. Its part number is either wrong or not carried on from the line, and the modules after it keep their old numbers. An inserted module should take the host line's LineId and Line Name, and the whole line should be numbered in order from its start, with the new module in its place.

Right now the insert command opens the joint after the host and collects the downstream element ids. It then calls SetChainForInsert and lets PlaceContinue place the symbol. If there is a downstream connector and a new element, it moves the downstream elements by the distance from the new module's free connector to `next` and connects the two inside a "Close Joint" transaction. Nothing copies the host's LineId or Line Name onto the inserted element, and nothing numbers the line again. The new module comes out unnamed, and its number does not fit where it now sits. When `next` is null, the method returns early, so an insert at the end of a line gets nothing at all.

I'll switch to SetChain(doc, host, joint), which re-reads the line's counters, so the placed module at least gets the number after the line's last. The closing work moves into an internal static JoinLine(doc, host, inserted, next, downstream) so a test can call it without PlaceContinue, which opens a dialog. Inside one transaction, it moves and connects only when a free connector closest to `next` exists. It sets the inserted element's LineId and Line Name from the host's values, using null-conditional reads in case the host lacks them. After committing, it calls RenumberEntireChain on the inserted FamilyInstance so the whole line is renumbered from its start. A null `next` now still gets the line identity and renumbering instead of returning early.

The test sets up three modules on "Line-1"/"Feeder A" numbered 1–3. It inserts a fourth with PCN "4" after the first, then calls JoinLine. It checks that the downstream module connects to the inserted one, that the LineId and Line Name were copied, and that the PCNs read 1,2,3,4 along the line. The test family needs a VELVEREN_PCN string parameter for this.